The code that plugs Spectre.Console.Cli into our dependency injection container is hard to read. The registrar and resolver store their `IServiceProvider` in a field called `_p`, and their constructor parameter is just `p`, so every lookup reads as `_p.GetService(...)`. Near the end of `Program`, the startup path copies `args` into a temporary that is only handed to `app.RunAsync`. Please tidy these spots so the names describe what they hold and the startup code has no pointless copy. Runtime behaviour must not change at all: resolution order, fallbacks and exit codes stay exactly as they are.

`ServiceProviderTypeRegistrar` ignores every registration Spectre hands it. Its `Build` wraps the provider it was given in a `ServiceProviderTypeResolver`. The resolver's `Resolve` returns null for a null type and creates some types directly with `Activator.CreateInstance`. Otherwise it asks the provider for the type, and failing that it tries the fewest-parameter public constructor, filling each parameter from the provider or a default value for value types. The provider is referred to everywhere as `_p`, which gives a reader nothing to go on in a class whose whole job is talking to that provider. Further down, `invokeArgs` is a plain alias of `args` that is used once.

I'm renaming the field to `_provider` and the constructor parameters to `provider` in both classes, and passing `args` straight to `app.RunAsync`. I considered a primary constructor or collapsing the two classes into one. Both would change structure beyond readability, and the registrar and resolver map to separate Spectre interfaces, so I'm keeping the shape and touching only names. The `args` alias carries no meaning, since nothing reassigns or transforms it before the call, so removing it is exact. The comments about telemetry recording after `RunAsync` still hold, because the call and what follows it are unchanged.

Every use of the field has to be updated together: the `Build` call, the direct `GetService` lookup, and the per-parameter lookup inside the constructor loop. Otherwise it won't compile. Both classes are `internal`, so no outside caller depends on the parameter name. The same kind of rename, `rp` to `updateResult`, goes through the plugin update command alongside this. No new test is needed. The existing command tests that resolve settings and commands through the container should pass unchanged, which confirms that resolution behaviour is the same.